The overview page always shows the operations dashboard. Some users want a card-style view of their shares and devices instead. Add a switch on the overview page so people can change between the two views. Only one view should be visible at a time. The chosen view should be saved in the application's state so that it is still selected after the next launch.

Today the main form built by the composition has an overview page among its pages ("overview", "shares", "accounts", "logs", "settings"), and that page shows an operations view. Nothing lets the user choose a different layout, and the saved settings probably have no field for one. I plan to add a card dashboard control next to the operations dashboard, with a segmented button row above them. Each segment button carries a tag such as "segment:dashboard-cards", which lets tests find the buttons without depending on their display text. Clicking a segment hides one control, shows the other, and writes the choice into Settings.DashboardMode through the state store. The value is a readable string like "Cards", because that stays stable in state.json. A numeric enum would break older files if the enum ever gets reordered. The operations view stays the default, so existing users see no change until they click.

For the test, I compose through StandInLauncher in a fresh temp folder and show the form. I assert that the card control starts hidden. I click the cards segment with PerformClick, then assert that the cards are visible and the operations control is not. Last, I read state.json back with a separate JsonStateStore and check that DashboardMode equals "Cards". Reading the file directly proves the choice was persisted, not just held in memory. The test needs the Storage, StandIn and Dashboard namespaces. Restoring the saved mode when the form starts again still needs a look.